The test helper that runs the game only returns everything the game printed as one string. Tests can check the final screen, but not the screen after any particular command. Job tests need to check what appears after each step, such as a panel opening or music stopping, in the order a player would type the commands.

Right now `Run` starts the Player process, reads all of standard output, waits for it to exit, checks that "Exception" does not appear, and returns the raw text. The only way to look at a specific screen is `Last`. It finds the second-to-last "---" marker and slices from there, which gives just the screen after the final command. A test of a settings flip has to see the screen at the start, after opening Settings, after toggling Music, and so on. Running the game once for every prefix of commands would be slow and awkward.

I'll split the output on "\n> ", since each command is probably echoed after a "> " prompt. Index 0 is then what the game printed at startup, and index i is what it printed after command i, including any log lines. `Run` returns `string[]`, and I remove `Last` because indexing replaces it. I'll add a doc comment to say this.

Every caller that used `Last` or treated the result as a string has to change. Those callers probably live in the new `JobTests`, which I still need to check.

One edge case: a game that quits early leaves fewer pieces than commands plus one. Tests should pin this down by asserting `Length`, for example 5 screens when the game quits on the fourth of five commands.